The FreeRDP session code sends keyboard and mouse input with raw numbers for its flags: 0x0800 for a move, 16384 and 32768 for key down and up, 0x100 for extended keys, and 0x1000, 0x2000, 0x4000 and 0x8000 for mouse buttons and presses. Nobody can check these against the protocol without looking them up. The same numbers also mean different things for keys and mice, which invites mistakes. The flags should carry readable names, and the log-file setup should stop casting a property it can read directly. Sessions must send exactly the same values they send today.

The input paths build protocol flags from bare literals. The cursor move passes 0x0800 to `NativeFreeRdp.SendCursorEvent`. Key down starts from decimal 16384 and key up from decimal 32768, and both OR in 0x100 when `extended` is set. `GetMouseButtonFlags` ORs 0x1000, 0x2000 and 0x4000 for left, right and middle, and `GetMouseFlags` adds 0x8000 on a press. The mix of decimal and hex hides the overlaps. The key-down base (0x4000) is the same number as the middle-button bit, and the key-up base (0x8000) is the same as the mouse-down bit. A reader cannot tell from the numbers which domain each one belongs to.

I want each value to have a name on `NativeFreeRdp`, the class that already wraps the native calls, so the flags sit next to `SendScanCode` and `SendCursorEvent`. That means `KeyDown`, `KeyUp` and `KeyExtended` for the keyboard, and `MouseMove`, `MouseLeft`, `MouseRight`, `MouseMiddle` and `MouseDown` for the mouse. Keeping separate names for numerically equal values matters here. Merging them into one shared constant because the bits coincide would bring back the confusion. I still need to confirm these constants exist on `NativeFreeRdp` with the same types and values, or add them there. The non-press branch in `GetMouseFlags` becomes a plain 0, since "no down bit" needs no name.

While in the file, I'll also simplify the log-file setup. It casts `Settings` to `SessionSettings` twice just to read `SessionType` and `DisplayName`. If `Settings` is already typed so that it exposes those properties, the casts add nothing. I need to check its declared type before dropping them, because if it is a base type the cast is doing real work.

Behaviour must not change, so a test should pin the exact flag values. Move should be 0x0800. Key down should be 0x4000, or 0x4100 when extended. Key up should be 0x8000, or 0x8100 when extended. A left press should be 0x9000, a left release 0x1000, and a combined left and right press 0xB000. Those cases would catch a mistyped constant or a swapped key and mouse value.